The room choose dialog in Vo.ProjectLibrary does not build. Its three constructors hand the typed Galtenix project straight to the DBItemChooseDialog base, which does not accept it in that form. The calls that show and reset the wait cursor while the tabs are built resolve `Library` to the wrong thing inside this namespace. The tree window type the dialog creates for its choose tab also has to exist. I want the dialog to compile and behave as before: same filters, same tabs, same cursor handling. Other parts of the project library depend on it.

RoomChooseDialog has three constructors. Each passes oOwner, oProject and lMultiple to the DBItemChooseDialog base, then calls Initialize with the where condition, the all-projects flag and the parameter array. The plain overload passes an empty condition, false and null. Initialize shows the wait cursor and creates a RoomLevelChooseTreeWindow stored in base.oTreeWindow. It appends the tabs and selects the CHOOSE tab, then restores the normal cursor. The compile fails in two places. The base constructor probably takes the project as a usual, and the strongly typed Torvoza.Galtenix.Classes.Project does not convert implicitly at that call. Inside namespace Vo.ProjectLibrary, the name Library.Functions also probably binds to something nearer than the intended root Library namespace.

For the base calls, I wrap the project with __Usual.op_Implicit in all three constructors. That matches how the new article tree and search windows pass their project to their bases, so the pattern stays uniform. Initialize still receives the typed oProject unchanged. For the cursor calls, I qualify them with global:: rather than adding a using alias, because the collision is specific to this namespace and global:: makes the target explicit at the call site. RoomLevelChooseTreeWindow gets its own file. It is a DBItemChooseTreeWindow taking owner, project, where condition, all-projects flag and where parameters, in exactly the order Initialize supplies them.

The cursor behaviour stays as it is: an exception while building the tabs still leaves the wait cursor showing. A test should construct the dialog through each overload with a real project. It should check that base.oProject holds that project and that oTreeWindow is a RoomLevelChooseTreeWindow. When the condition and parameters are empty or null, it should check that the tree window receives them unchanged.